The main window of the environment prep tool cannot fetch a file from an FTP server. Anyone preparing a machine has to get setup files some other way before using the tool. I want to type an FTP address into the main window, press a button, and have the file saved in the current folder under the last part of the address. While it downloads, the window should show progress. At the end it should report "Finished downloading <name>". If no server answers, the user should get a message and a line in the log, not a silent failure.

Today the form holds the application path, the process name and script fields, and the buttons that create a script or an EXE. Nothing on it accepts an FTP address or starts a transfer. The project already has a Download_Handler with a DownloadFile method. It takes an address, a target name, a progress bar, a label and a display name, so most of the work is probably done there. What is missing is a way to reach it from the window. I need to check that its error path shows "Could not connect to the FTP server. Please try again later." and writes that text to Elmerix_Packaging_Tool_Log.log, because the tests rely on that.

In the designer I will add four controls in the free space on the left, all 220 wide at x 12. First a TextBox named ftp_address_tb, prefilled with "ftp://" so the scheme is suggested. Under it a Download button wired to download_button_Click. Then a label24 and a progressBar1, both hidden at first, which the handler can show and fill while it runs. Tab indices 23 to 26 continue after script_tb. Each control also needs a field and an entry in Controls.Add. The click handler in the form's code-behind takes the text after the last '/' as the file name and passes the address, the name, the bar and the label to DownloadFile. I am deliberately not adding a save dialog. The current folder and the file's own name are what the task asks for, and they keep the flow to a single click.

Edge cases: an address ending in '/' gives an empty name, and an address with no slash gives the whole text, since LastIndexOf returns -1. I leave that to the handler's error reporting for now. A server that does not answer must produce exactly one message box, not several.

The tests should pin down three things. After a real transfer from a local python FTP server, the file matches the source byte for byte. The label reads "Finished downloading setup.bin" and the bar reads 100. An address on an unused port produces exactly one message box and the log line. Mono's WinForms posts asynchronous callbacks to the thread that first used it, so the test helper Ui.Run has to move to a single long-lived STA thread with a WindowsFormsSynchronizationContext. The download test also has to pump messages with Application.DoEvents until the label reports the end.